Creating a secure envelope with a certificate file no longer works. Opening the certificate from the file set in the profile's setup fails at the point where the certificate is loaded. Even past that, the version stamped into the envelope's comment and its SoftwareId is read from a library file name that the application no longer ships. Envelopes should be built from the configured certificate file and carry the real version of the running library.

When a certificate file is configured, the code decodes the setup's secPassword with BBDecrypt and creates an empty X509Certificate2. It then calls Import on that object with the file, the password and X509KeyStorageFlags.Exportable. On newer .NET runtimes that mutating Import on a certificate object is probably not supported and throws, so bMyCert is never set. The fix I have in mind is to pass the file, password and flags to the X509Certificate2 constructor, which loads the same file with the same Exportable flag. The store branch in the Else stays untouched. I'd rather not fall back to reading the bytes myself, since the constructor already does what Import did.

The second problem is the version lookup. Both the ApplicationRequest comment and the SoftwareId element call FileVersionInfo.GetVersionInfo on "vbbabel.dll" in My.Application.Info.DirectoryPath. The library the tests reference is valdeNia, so that file is probably gone, and GetVersionInfo would fail on a missing path. Both places should point at valdeNia.dll. The ".0." to "." replace and the "PelnoVik, version" text stay as they are. It's worth searching the project for any other "vbbabel.dll" lookups. A test should build an envelope from a certificate file and password in the test data. It should check that the result carries a SoftwareId and comment with the valdeNia.dll product version.